In the paged list view, the page count goes wrong, and the visible items can show in the wrong order after sorting or filtering. The number of pages should match the filtered entry count divided by the page size. The on-screen order should match the sorted page exactly, so the pager and the list can be trusted.

Right now the code compares MaxPage against entryCount, not against the computed page count. So it recomputes MaxPage whenever those two differ, which is almost always, and skips it when they happen to be equal. That comparison is just a bug. I compute the ceiling of entryCount over pageSize.Value first and assign MaxPage only when it differs, so the MaxPage subscription in the other view model doesn't rebuild PageList for nothing. The rebuild loop only inserts items that PagedItemsSource lacks. An item already present but at another position stays where it was, so a re-sort that keeps the same page items leaves the old order showing.

Clearing and refilling the collection would fix the order, but it resets selection and churns the UI. Instead I look up IndexOf and Move the item to position i when it is misplaced, and Insert when it is missing. This works because the earlier indices are already settled as the loop runs forward. A test should check that a sort-only change reorders the page and that MaxPage is correct for exact multiples and remainders of pageSize.